The three loops that search the config table by tag each cast every entry to ConfigValue. If the table already hands back ConfigValue, those casts are noise that hides the element type and adds clutter. They should go, with lookup, update and other tag-matching results left exactly as they are.

Each of the three searches walks configTable by index from 0 to Count. It casts configTable[i] to ConfigValue, skips null entries, and compares config.Tag with tag. Where the match leads differs by method: the first breaks, and the other two enter a block. The cast only makes sense if the indexer returns object, as with an untyped collection. I still need to check how configTable is declared. If it is a typed collection whose indexer already returns ConfigValue, the casts are redundant. If it is still untyped, I have to retype it in this same file first, or dropping the casts will not compile.

I only drop the cast and leave the loops alone. Switching to foreach or a LINQ lookup would change more than is needed, and it risks changing how null entries and the reset of config to null after a non-match behave. Null entries stay skipped, because the null check is unchanged. The compiler is the main guard here. A test should confirm that a matching tag is still found, that a missing tag still yields null, and that a table holding null entries still works.